In the level editor script, the field that holds the `XmlSaver` is named `saveManager`. That name suggests a general save-manager type rather than the XML saver it actually holds. Anyone reading `Start`, the test-play path or `Exit` has to look up the declaration to see which component is being used. The field should be named after its type so the code reads plainly. Behaviour must stay exactly the same: the same reconstruction on start, the same local save, and the same container handoff on test play and exit.

`LevelEditor` keeps a private field of type `XmlSaver` called `saveManager`. `Start` fills it with `FindObjectOfType<XmlSaver>()`. It is then used in three places. In `Start` it calls `Reconstruct` on the last container if `StaticGameVar` still holds one. In the test-play path it calls `SaveBlocksLocal` and then `CreateNewContainer`, before loading the "EditorPlay" scene. In `Exit` it calls `CreateNewContainer` before loading "OpenWorld02". The only issue is the name: `saveManager` hides which class is involved, and the project may have, or may later gain, something that really is a save manager.

I'm renaming the field to `xmlSaver`, which matches its type, and updating every use. The field is private, so I don't expect anything outside this class to depend on it. Being private also means Unity doesn't serialize it, so no inspector value or scene data is tied to the old name. I'll still search the class once for any leftover `saveManager` reference, though the compiler would catch one anyway. I'm leaving the misspelled `SetLastConainer` on `StaticGameVar` alone. It lives in another class, and renaming it would widen the change beyond this one field.

Nothing about ordering or null handling changes: `Reconstruct` still runs before `TriggerBuildState`. No new test is needed. An existing check would be to enter test play and return, then confirm the editor rebuilds the same blocks, and to confirm that exiting still hands a container to `StaticGameVar`.